Deploying a user-defined function as a web service, whether Microsoft or IBM (WORF), fails today with a "not implemented" error. Both options should produce a working service whose single operation calls the function, and table functions should be handled correctly.

Right now the function node's DeployMSWebService and DeployIBMWebService just throw NotImplementedException("web services (issue 9)"). The procedure, table and view nodes get the same treatment in this pass, using shared helpers in the common base: ServiceName, RoutineOperation, WriteMSWebService and WriteIBMWebService. For a function I build one operation from RoutineOperation with isProcedure false and pass routineType == "T" so table functions get their own handling. For the MS path I use specificName ?? nodeID so overloaded functions resolve to the right one, falling back to the node ID when no specific name is given. The IBM path takes no specific name and uses nodeID. WriteIBMWebService gets "FUNCTION", the schema, the node ID and routineType. The service name comes from nodeID either way.

The file also needs a System.Collections.Generic using for List. A test should deploy a scalar function such as one doubling an integer, then check that the generated service files land under DB2_WS_DEPLOY_PATH and call the function. It should also cover a table function.